The audit conversion unit does not build against the current model units. It reaches each model's form description through short static members with unclear names (such as `ne.bwn`, `ge.bps`, `nw.bxf`), which the model classes no longer offer. It also calls the control-risk setup on the risk frame with arguments that no longer fit. The year conversion and the "new year" reset must compile again. They should reach the same models as before: the same group and form-id addresses are deleted, and the same planning, fundamental-data and control-risk models are converted or created.

Today the year conversion calls `TMvPlanningModel.ConvertYear` with `TMvPlanningModel.ne.bwn`, and the fundamental-data lookup passes `TMvFundamentalDataModel.ge.bps`. The reset that builds a new year deletes forms by concatenating `GroupString()` and `HardCodedFormId()` taken from similar members on the key-ratio, key-ratio summary review, analysis head, materiality number and error-notation summary models. What those members are is unclear from their names. Each model class now exposes its form description through a singleton instance on a nested metaclass, so these references no longer resolve.

The fix is to point every reference at that singleton. The nested class name is not uniform across models, so I have to match each class's own declaration rather than apply one pattern blindly. `TMvPlanningModel` uses `MetaTMvPlanningModel.Instance` and `TMvFundamentalDataModel` uses `Meta.Instance`. The key-ratio, key-ratio summary review, analysis head, materiality number and error-notation summary models use `Metaclass.Instance`. The Norwegian conversion unit makes the same move for the fundamental-data model, and the signature frame already reaches the assignment entry form through `Metaclass.Instance`, so this is consistent. I could add aliases with the old short names on each model instead. That would only preserve names nobody can read, and every other caller is moving to the instance accessors anyway.

The control-risk branch needs its own change. When `TargetStrMd` is null, the current code calls `TRisk_Frame.EstablishControlRiskMd(AppStorageUnit, TargetStrMd)`, which passes the very null model it is meant to create. It then fetches "control-risk" from `TargetFormMd`. What the code needs is for the field to be established on the target form, so the call should take `TargetFormMd` alone and the following lookup stays as it is. I still need to confirm that the frame's method really creates the field under the "control-risk" address on that form. If it does not, the cast to `TStrMd` yields null and the `Trim` of its value fails on the next line.

Several of these types live in units this file does not import yet. I need using directives for the options, signature frame, country-specific base, key-ratio row attribute, key-ratio types, account reference model, audit manager, error-notation summary, analysis head, key-ratio summary review, generic checklist and assignment entry units. `TSignatureFrame.ClearSignAndDateOnAllForms` and `TMvAssignmentEntryModel.ConvertYear(AppStorageUnit)` are called here. The signature frame unit and the assignment entry unit are being written alongside this change, so I should check that `ClearSignAndDateOnAllForms` exists in the frame with the signature used here. Other call sites may also need a look, for example the Norwegian unit's company-description lookup, which now casts its result.

There are some edge cases. `GetFundamentalModel` may return null for a file without fundamental data, and the existing null check covers that. `DeleteModel` on addresses that are absent should remain harmless, as it is today. The order of the reset steps does not change. In particular, import history is still cleared between the key-ratio deletions and the analysis-head deletion, and the signature clearing is still conditional on `Options.ClearSigning`.

A test should run a year conversion on a file that has a planning model and fundamental data, and check that both convert. It should also run the new-year reset and assert that the key-ratio, key-ratio summary review, analysis head, materiality and error-notation summary forms under "/root/years[1]/" are gone, with addresses built from each model's group and form id. Finally it should cover the risk merge into a form that has no "control-risk" field yet, and check that the field is created and receives the source text.